The vehicles list adapter breaks in two ways. Its section indexer fails when the adapter has no data yet. It also claims its ids are stable when they are just positions, so refreshed rows can be matched to the wrong group or item. The indexer should handle an empty adapter, and ids should not be reported as stable. The scanner adapter makes the same stable-ids claim and needs the same correction.

GetSections calls Elements.GetIndexer() without checking for null. If the fast-scroll indexer asks for sections before Elements has been set, this throws. A null Elements simply means there are no sections, so returning an empty array lets the Java.Lang.Object conversion loop run zero times and return an empty result. The other ISectionIndexer methods may also touch Elements directly and still need a look for the same null case.

HasStableIds returns true, yet the ids are positions. The existing doc comment admits they only hold while the collection stays unchanged between refreshes. After an update, the same position can belong to a different group or item, so the list view may keep expanded or checked state on the wrong row. Giving each element a real id would also work, but it needs a key that the elements may not have. Reporting false is the honest fix, and the doc comment should say so. The scanner adapter returns true in the same way, so it changes too. A test should check that GetSections returns an empty array when Elements is null, and that HasStableIds is false on both adapters.